ReadCommLog does not return a day's communication records. It looks for a single date-named log next to the executable, not in the DarkCasket folder where WriteCommLog writes numbered files. A day with no file throws an exception. Reading a date should return everything recorded that day, or an empty string when nothing was recorded.

Right now ReadCommLog takes the directory of the executing assembly and appends mydate + ".log". It opens that path with a StreamReader, never closes it, and returns ReadToEnd. According to the comment above that code, WriteCommLog writes into a DarkCasket subfolder and gives each file a two-digit suffix. So this path never matches a real file, and because nothing is found, the constructor throws. There is a second problem: a short date string can contain '/', which Path.Combine treats as a directory separator. I replace it with '-', which I believe matches how the writer names its files, though I still need to confirm that against WriteCommLog.

The fix is to point at the DarkCasket folder and try every suffix from 01 to 99. I skip any file that does not exist and concatenate the rest in order, so a day spread over several files comes back whole, and a day with no files gives "". Each reader sits in a using block. A test should write a record through WriteDarkCasket and then check that ReadCommLog for today's short date contains it.